The PF525 startup wizard carries attributes that do not fit a PowerFlex 525 startup wizard. It claims DeviceNet, EtherNet/IP and RNA protocols, limits itself to OEM host and casual client levels, and calls itself a single-parameter wizard. With these values the host may not list or offer it correctly. The wizard should describe itself as a startup wizard on DSI single- and multi-drive connections and be open to every client level. It should also build its form even when the tree-view image stream resource is missing.

The class today declares SupportedProtocols as DeviceNetFlag | EtherNetIPFlag | RNAFlag, SupportedClientLevels as OemHost | Casual, and WizardType as SingleParameterWizard. The host probably uses these attributes to decide when and where to offer the wizard, so wrong values hide it or file it in the wrong place. I am setting them to DSI_Single_Drive | DSI_Multi_Drive, ClientLevelFlags.All and WizardTypes.Startup. This matches the PF700H startup wizard, which is moving to ClientLevelFlags.All and WizardTypes.Startup with its own protocol flag. I am leaving SupportedClientVersion "5.02,-1,-1,3.00" and WizardDescTip as they are. I still need to check that these enum members exist in ZenmeTro.

In InitializeComponent, the ImageStream of wizNavTreeViewImageList is set straight from resources.GetObject. If that resource is absent, the cast gives null and the image list loses its stream, and the SetKeyName calls that follow probably fail. I am falling back to the existing ImageStream with ??. A small fix at the point of use seems better than a broader guard, because the rest of the designer code stays unchanged.

A test should reflect over the class and check the three attribute values. It should also create the form without that resource entry and confirm it builds with its image keys set.